The staff edit page shows the wrong age for anyone whose birthday has not yet come this year. It also fails when the record is missing. And a stored dropdown value that is no longer among the options gets lost: the page shows the first option, and saving overwrites the stored value with it. The age should be correct, and stored values should survive a round trip through the page.

Right now the load routine takes dt.Rows[0] without checking. An empty result throws, so the `if (dr != null)` guard after it never does anything. I'll pick the row only when Rows.Count is above zero and use null otherwise, so the existing guard works. For dropdowns, `Items.FindByText(fieldValue).Selected` throws when the stored text is not an option. Before selecting, I'll add the value as an item so it stays visible and posts back unchanged. I won't silently pick an item instead, because that is exactly what overwrites the stored data.

Age is computed as the current year minus the birth year, which ignores month and day. I'll subtract one when today is earlier than the birthday shifted into this year by AddYears. The profile detail and print pages use the same formula, so they need the same fix. A test should use a birthday that falls tomorrow, thirty years ago, and expect 29 on this page's age field and on the other pages.